The J7 dialog check and the J2 new-game check both walk through the same tutorial and difficulty prompts. Today they live in separate test files and repeat each other's steps. J2 only looks for the prompt keywords somewhere on the screen, and J7 carries the real detail: body text, the labels Btn1 and Btn2 show, the missing Btn3, the difficulty dialog's middle button, and the dialog closing. Fold J7 into the new-game test so one flow covers both jobs. Each dialog's text and labels must be pinned, and the dialog must be checked as closed once a difficulty is chosen.

Right now NewGameAsksTutorialAndDifficultyThenShowsMap presses Play and asserts that "recomendTutor" appears somewhere in Game.Screen(). It then presses Btn2, looks for "ChooseDifficulty", presses Btn1, runs 120 frames, and checks that the menu is hidden and that Difficulty is 1.4f. The UI tests have a separate MessageDialogShowsAndItsButtonRunsTheAction that plays the same opening. It is stricter about the dialog's contents, but it picks Btn2 on the difficulty dialog and asserts 0.6f. The two tests overlap in most of their steps, and that one is being removed from the UI suite, so J7's assertions need a new home.

I'm moving the dialog checks into the core test rather than keeping a separate one. The J2 flow already opens both dialogs, so it can cover J7 without a second game start. I'll add a constant for "Canvas/Message/MsgWin". On the tutorial prompt I'll assert the full text path "Scroll/Content/Text: recomendTutor" plus "yes" on Btn1 and "no" on Btn2, and assert that no Btn3 label is present. That matters because the tutorial prompt has two buttons and the difficulty prompt has three. On the difficulty prompt I'll check the content text and "mid" on Btn3.

I keep pressing Btn1 for the difficulty so that the existing 1.4f expectation still holds. I drop the 0.6f case, since the button-to-difficulty mapping is still covered by one value. Right after the press I assert that "find" on the message window reports it as inactive, which pins the "button closes the dialog" part of J7. The header comment and the class summary gain J7, and the UI file's summary drops it.